On devices whose system locale uses a comma as the decimal separator, the extra red-packet reward in LuckyBag comes out wrong or throws. This is because strings like "0.3" from the config data are parsed by the current culture. Config numbers should parse the same way on every player's locale.

In LuckyBag, when the reward is the extra red packet, winExtrahbNum comes from Random.Range over two float.Parse calls on the parts of RewrdExtraHbNum. On the RewarHb effect branch, UiManager's effectNum is added on top. float.Parse with no culture uses the thread's current culture. Under a locale such as German or French, "0.3" either throws a FormatException or is read with the dot treated as a group separator, giving a much larger value. The config data is written with dots, so the parse must not depend on where the player lives. Passing CultureInfo.InvariantCulture to both parses, on both branches, fixes this at the call site. That is less risky than changing CurrentCulture for the whole thread, which would also change how numbers and dates display.

The same pattern exists elsewhere: in UserData's red-packet amount parsing (ranges and single values) and in EquipPanelUi's EffectNum parsing. Those get the same treatment. Other float.Parse call sites probably still need a look. A test should set the current culture to one that uses a comma as the decimal separator, then check that a range such as 0.3_0.5 gives a value from 0.3 to 0.5.